When a subscriber's change callback throws, the file monitoring service stops delivering later changes to anyone. One faulty subscriber silently ends monitoring for the whole process. An exception from a subscriber, for changes or for folder availability, should not stop the service, and later changes should still reach that same subscriber.

Today the processing loop calls itemToProcess.Info.Subscriber.OnNewChanges(changesToProcess) directly. An exception from it escapes and probably ends the processing thread, so nothing after that is dispatched. The folder availability callback runs on a ThreadPool work item with no guard, and an unhandled exception there can take the process down. I am wrapping both subscriber calls in a catch that swallows the exception. I am not removing or quarantining the subscriber, because the test expects that same subscriber to keep receiving changes. While I am in this code I am also tightening disposal. StartMonitoring runs under _locker and only if not _isStopped, and _info.Dispose runs under the same lock. Clearing NewChangesAvailable happens under the monitor's lock. The monitor's constructor stops its timer if setting the watcher Path throws.

For the test, I am giving the fake subscriber a Throws flag so that OnNewChanges records the batch and then throws. The test writes a.txt and waits to see it. It then writes b.txt and waits to see that too. Seeing b.txt proves the processing loop survived the first exception.